Text answers that contain an apostrophe, such as an inspector named O'Brien, break formula evaluation. Q(101) on that answer should give back the text O'Brien unchanged. A custom-variable reference whose last argument is a column name should still report its row question as a dependency, whether or not the name is wrapped in quotes.

Right now the quoting helper only looks at the ends of the answer. It adds QuoteCharacter at the front if the first character isn't one, and at the back if the last character isn't one. A quote inside the text is left as it is. QuoteCharacter is probably the apostrophe, so O'Brien becomes 'O'Brien' and the expression engine ends the literal early. The old "already quoted" check also misreads any answer that happens to start or end with an apostrophe. I'll change the approach. First I strip at most one leading and one trailing QuoteCharacter, guarding the trailing check on length so that a lone quote doesn't index an empty string. Then I escape backslashes before quotes, so that my own escape characters aren't doubled. Finally I wrap the result once. Doing it this way treats every answer the same, instead of guessing whether it was quoted before.

I suspect that column names reach ParseDepdendantQuestionIds wrapped in quotes, probably via WrapColumnNamesInQuotes. That is worth confirming. So the CV pattern's last group should accept a word with an optional quote on each side, and the second group, the row question id, stays the one captured. The test should check that Evaluate("Q(101)") returns O'Brien, and that CV(7,1,102,Column2) still yields 102.